When I edit a time span in the user dialog and the new times overlap another entry, the original entry quietly disappears from the list and nothing is shown to explain it. A rejected edit should keep the original entry and tell the user about the intersection.

The edit handler takes the CalendarTimeSpan from the Tag of the first selected item in listViewTimes. It removes that item, reads the dateTimePickerFrom and dateTimePickerUntil values, and runs a check before it builds and adds a new item with the colour and tag. If the check fails, nothing goes back into the list, so the entry the user was editing is gone. The user's data is lost with no sign of why.

I can't re-add the entry without a reference to it, so I keep the removed ListViewItem in a local variable. In a new else branch I add that same item back and show Strings.USERDLG_ERROR_INTERSECTION in a DevComponents MessageBoxEx. I use that dialog to match the rest of the UI. The item still has to come out before the check, probably so it doesn't count as intersecting with itself.

One edge case: the restored item goes back at the end of the list, not its old position. I should also check that the string resource actually exists. A test should confirm that an overlapping edit keeps the original span and shows the message, and that a valid edit replaces the span.